The Configurator builds its list of watched files from its own ViewedFile type, separate from the one the FileMonitor service reads, so what Apply writes can drift from what the service loads. The filter editor is also inconsistent: pressing the add button with an empty search string drops the dialog out of add mode while the fields stay enabled and the buttons keep their add labels. Filters saved by the Configurator should load in the service as edited, and an empty search string should be refused while the dialog stays in add mode.

Today the form loops over oConfig.ListFile.ViewedFile as Configurator.ViewedFile items, and btnApply_Click builds a new List<Configurator.ViewedFile> from dFiles and dEncodings. That keeps the Configurator's file shape in a separate copy from the service's. Rather than keeping two definitions in step, I reference FileMonitor and use FileMonitor.ViewedFile in both the load loop and btnApply_Click. The rest of the Config types the form touches probably need the same move, and the project reference has to exist, so those still need a look. The duplicate-path check and the UTF-8 fallback for a missing encoding stay as they are.

In the add-filter handler, the branch that finishes an add currently relies on IsAddMode having already gone false. With empty search text that leaves the enabled fields and add-labelled buttons out of step with the flag, and the next click starts a fresh add. I set IsAddMode to string.IsNullOrEmpty(tbSearchString.Text), so empty text keeps the dialog in add mode and non-empty text leaves it, with the existing branch still switching btnRemoveFilter to "Remove". A test should open NotificationSettings, pick a file, add two filters, remove one, apply, then load the config the way the service does and check which search strings remain and in what order. A second case should press add with an empty search string and confirm nothing is stored and the dialog is still in add mode.